The student service no longer builds. It derives from a service base class and imports a public-services namespace that are being retired, and its GPA model import treats a type as a namespace. It should compile against the project's shared helper base so the student features keep working.

StudentServ currently inherits from BaseServices and pulls in CytaRex.Services.Public. That base and namespace are going away; UserServices is being moved onto PELDADOR.Core.Helpers.BaseHelper, which supplies getJSON, MapXML and the PASS constant. Probably StudentServ depends on those helpers, so the natural fix is to switch its base to the same class rather than keep a private copy of the parsing logic. The CalculateGpaModel import is also wrong: CalculateGpaModel is a class, not a namespace. A plain using cannot import a class, so I need a using static directive to reach its nested types unqualified.

After the switch, I still need to check that every inherited member StudentServ calls exists on BaseHelper with matching signatures and accessibility, in particular how PASS is referenced. I also need to confirm that no other file still relies on the removed namespace. A test should confirm that GPA calculation still deserializes and that student responses still parse through getJSON.